The shipping scan station view model no longer builds against the current data service client. The scan-station calls that load a collo and save it (`ScanStationGetData` and `ScanStationSave`) now return their label data as output-only parameters, not pass-by-reference ones, and our calls still use the old form. Scanning, saving and printing transport labels at the scan station must keep working as before. While the file is open, the long, fully written-out type names and the unused import should be tidied up, so the file reads the same way as its sibling view models.

The scan station view model makes two service calls that return labels. The load path calls `VMBase.DataServiceClient.ScanStationGetData` with the session ID, the collo number and the printer ID, and passes `labels` by `ref`. The save path calls `ScanStationSave` the same way and assigns the returned ID to `this.Collo.ID`. The client now declares that parameter as `out`, so both call sites fail to compile until they say `out labels`. Nothing else about these calls changes. The first call still sets `Collo` from `data.Collo`, and the second still writes the new collo ID that later saves and label printing depend on.

I am keeping the existing `labels` local and only changing the argument modifier, not moving to an inline `out var` declaration. The local is probably declared and used around the call, for example when a null printer is handled or when labels are printed afterwards. Keeping it avoids changing its scope or lifetime. Any initial value it gets before the call is no longer needed for `out`, but it does no harm. I should check how `labels` is used after each call. With `out`, the service call always assigns it, so any code that relied on a value passed in would now see it overwritten. I don't expect such code, but it needs a look.

The rest of this work is cleanup. The file sits in `Core.ViewModel.Shipping` and already imports `Core.ViewModel.DataService` and `Core.ViewModel.Base`. That makes the spellings `Core.ViewModel.DataService.DataCacheManager`, `DataService.DataCacheManager`, `Core.ViewModel.Base.PrinterManager` and `Core.ViewModel.Base.PrinterNotConfiguredException` redundant, so I shorten them to the plain type names. This covers the package type list used to build `_ColloPackageTypeList`, the damage status substatus list, the country, dispatch type and package type lists, the reusable check that plays the EP sound, and the transport label print path with its catch. I leave `DataService.Session.Current.ID` and `Core.Base.LogManagerBase` as they are. They compile, and rewriting them adds nothing to this task. The `using Core.Util` import looks unused here, and I remove it. The build will confirm whether anything in the file still needs it.

Shortening the names must not change which types they resolve to. If another imported namespace also defines `DataCacheManager` or `PrinterManager`, the short name becomes ambiguous, and the compiler will report that rather than pick one silently. So a clean build settles it. The catch on `PrinterNotConfiguredException` has to keep matching the same exception type. Otherwise a missing printer would stop resetting `IsProcessing` and logging the exception in that block.

Other view models in the same namespace are being adjusted to the new client at the same time. Code that reads `ShipmentID`, dimensions and weights now handles different nullability: `ShipmentID` is compared with 0 instead of being checked with `HasValue`, and some dimension and weight copies use `?? 0`. One status call now passes "INF" directly. This file touches none of those members in the parts I am changing. I should still search it for any other use of `Collo.ShipmentID` or the dimension properties that the new types might break. The remaining changes belong to those other files.

Testing is mostly about build and behaviour. The project should compile against the current client with no warnings about unused imports in this file. Scanning a known collo should still fill `Collo` and return labels for the selected printer. Saving should still set `Collo.ID` from the server's reply and play the success sound. A reusable package type should still trigger `SoundManager.PlayEP`. Printing a transport label with no printer configured should still reach the `PrinterNotConfiguredException` handler and reset `IsProcessing`.